When I browse a sent return from the main window, all I get is a read-only text box full of the raw report XML. That is unreadable for users. Browsing a sent return should instead show the printable forms as they were saved at send time, as PDFs, opened like a normal report.

Right now Controller_OnBrowseReport looks up the SentDetailModel for the given sentId and detailId and returns if nothing matches. Otherwise it builds a TextBox, fills it with SentDetailDao.Instance.GetReportXml(detailId), and passes it to ShowTitledPage with a title made from the item name and period. That exposes the serialized data, not the forms. The sent record probably already keeps each table's print script. If it does, the report control for that tax item can render them. I'll create the control through ReportFactory.CreateReport(detail.SbxmId), switch it to ShowPDF, have its Helper load the saved PDF returns for detailId, call LoadUIControls, and open it with OpenReport. That way browsing looks the same as opening any report. The early return for a missing detail stays as it is.

I can't reuse the ShowTitledPage title this way, so whether OpenReport gives the page a good caption still needs a check. The test should go through the same sequence for a sent return. It should assert that Helper.Returns holds the expected number of tables and that a loaded print script contains "<Body>".